In the lot-break view, each paused, unfinished sawing launch lists its pallet once for every section its sawing pallets have. A launch with one pallet and two sections shows "P1|P1", and more pallets multiply further. Each launch should list every one of its pallets exactly once, so operators see the real pallets in the launch.

GetLotBreak inner-joins SPLOTSCIAGE to SPPALETTESCIAGE on NOLNC and groups by LS.NOLNC. The join multiplies each launch row by the number of matching sawing-pallet rows. dbo.ConcatPipe(LS.PALETTE) then repeats each pallet once per section row. The SECTIO column already uses ConcatPipe(DISTINCT PS.SECTIO), so it collapses duplicates. The PALETTE column does not, and that is the whole bug. The existing test even expects "P1|P1", so it currently locks the duplication in.

I could pre-aggregate the sections in a subquery or use EXISTS. Adding DISTINCT to the pallet aggregate is simpler, though, and mirrors how SECTIO is already handled in the same statement, so I'll do that and update the comment to say each pallet is joined once. The test needs a second pallet (P3) on the same launch N1 alongside the two sections. Without DISTINCT that setup would give four entries, so it catches the cross-product. I'm not relying on ConcatPipe producing any particular order, so the test should split on '|' and sort before comparing to P1 and P3. It should still check NOLNC is N1 and that the launch N2, whose lot row is not paused, does not appear.